When I consolidate several companies' e-filing workbooks, the merged file does not come out as `<sheet id>.xls` in the period's output folder, so it cannot be found there. That matters wherever file names are case-sensitive. The merged workbook should land at exactly `onlyPath\<id>.xls`.

Right now the consolidated branch checks for `C_VAT_FORM\<Sheeticdn>` and calls `consolidatedEFilling` with a target of `onlyPath & "\" & Sheeticdn & ".XLS"`. The comment above it also promises an `.XLS` file. I believe `consolidatedEFilling` adds the lowercase `.xls` extension itself, so this call gives it a name that already ends in `.XLS`. I still need to confirm that in `consolidatedEFilling`. If it holds, the result is either a doubled extension or an upper-case one. Neither matches `FORM_I.xls` on a case-sensitive file system such as the one Mono runs on.

One option is to lowercase the literal, but that only works if the callee really does not add an extension. Since it probably does, I will pass the bare `onlyPath\<id>` and let the callee name the file. I will also correct the comment to `.xls`. I need to check every other caller of `consolidatedEFilling` to see how each one passes its path.

A test should consolidate April workbooks from two companies. It should check that `01Apr2024_30Apr2024\FORM_I.xls` exists, that it opens, and that its figures are summed across both companies.